A few spots here use the wrong number. The floor helper rounds positive values, so 2.7 becomes 3 instead of 2. The "older stone" throwback can pick a stone type index past the last real type. The trader's appearance delay is ignored on the very first check, so the trader can show up right away. All three should behave as intended.

fastfloor uses Mathf.Round for positive input, so anything with a fraction above .5 comes out one too high. That breaks the noise code that relies on it to floor. Truncating with an int cast is correct for positive values. For values at or below zero I keep the existing "then subtract 1" rule that the comment describes: -0.5 still gives -1 and -2.3 gives -3. The throwback draws Random.Range(0, typeIndex + 1). typeIndex can probably run past the last type, so the draw can return an index that doesn't exist. Clamping typeIndex into 0..NumberOfTypes-1 before adding one bounds the result and leaves lower indices unchanged.

In the trader check, a zero delayMult makes the code save a fresh random delay, but the local variable stays 0. TradeCounter > delayMult then passes at once. I'll re-read the value through Saver.GetInt right after saving, so the first check compares against the same stored integer that later sessions read. Other files fix similar off-by-one random ranges separately. Tests should pin fastfloor at 2.7, 0 and -0.5, show that the throwback never exceeds NumberOfTypes - 1, and show that a fresh save doesn't summon the trader on its first check.